In the parameter control, moving to another row of the parameter grid sometimes does not switch the data grid over to the new parameter. On grids that move CurrentRow before RowEnter fires, the old and new parameters look the same, so the data list is never rebuilt for the row just entered. Separately, the data grid's validating handler can run before anything has been bound, when the form cycles its tab pages on Shown, and it then fails on empty state. Both should behave correctly on every grid implementation.

Right now dgvParam's RowEnter handler takes the new parameter from the entered row's DataBoundItem. It compares that with CurrentParam, and the comment assumes RowEnter fires before CurrentRow moves. That assumption does not hold everywhere. Where the grid has already moved CurrentRow, CurrentParam already returns the new parameter, the inequality check fails, and the detach-and-reload of the data list is skipped. The fix is to stop asking the grid and track the parameter I last showed myself. I'll add a private field mShownParam, compare lNewParam against it, and set it as soon as a change is detected. Asking the grid in some other way would just run into the same timing problem.

The field has to be reset wherever the parameter grid is rebound. Otherwise a rebind with a fresh list might hold an equal reference to the parameter that was shown before and skip the first load. Bind and ClearParamAmounts both set dgvParam.DataSource to null, so both should null mShownParam at that same point. It is set only inside the change branch, so re-entering the same row stays a no-op, as it is today.

The data grid's validating handler, dgvData_Vlg, logs mblLstCurrData.Count straight away and then goes on to validate against the current parameter. When focus leaves the grid before Bind has run, which happens when tab pages are cycled on Shown, mblLstCurrData or CurrentParam can be null. I'll return early in that case. Tests should open a form that hosts this control, check that moving between parameter rows loads each row's data, and check that showing the form and cycling its tabs raises nothing.